After a property in the scan protocol grid is reset, the rows that depend on it keep showing stale values, because nothing links a property item to the row that displays it. The file-naming prefix drop-down also offers the wrong choices: it should list the real prefixes, including Label, and leave out the meaningless Undefined value.

Today PrepareContainerForItemOverride only calls the base method, so a ScanProtocolPropertyItem never learns which ScanProtocolPropertyGridDataAccessorItem displays it. The row control is getting a way to track its child rows by ValueName and a ResetChild method that refreshes them. For that to be useful, code holding only the item has to reach its row. The simplest place to link them is where WPF pairs item and container, so I set propertyItem.PropertyItemCtrl there. I cast with "as" and skip non-property items. A container cast that fails leaves the link null, so callers must check for null. Because containers may be recycled, the link should always point at the latest container.

The prefix combo builds its list from every NamingPrefixType value and then removes Label, which drops a real choice. Undefined is the placeholder that should go instead. Tests should check that the combo contains Label and not Undefined, and that a reset property's child rows show fresh values.